The settings page keeps its editing, update-check and download state in fields whose names and comments describe something else. A server Id is called pending text, and an update-check guard is called a cancel flag. Readers are misled. The names and comments should say what each field holds.

Today `MatchesEditingServer` compares a server's `Id` against `PendingText`. The edit and remove handlers also treat that field as the Id of the server loaded in the form. The update presenter reached through `Owner.Page` stores a found update in `PageStateStore`. `IsCancelRequested` actually works as a re-entry guard around the update check. The comments on these fields contradict how they are used, and one even calls `PendingText` a control. I prefer renaming over rewording the comments alone, because every call site reads the name, not the comment.

I'll rename them to `EditingServerId`, `AvailableUpdate`, `IsCheckingForUpdate` and `DownloadCancellation`. I'll also rewrite the doc comments, keep the null meanings as they are, and update every partial file. That includes nested presenters that touch page fields. Behaviour should not change. Tests should pin three things: removing the server being edited still clears the form, `MatchesEditingServer` matches only that Id, and an update with `HasUpdate` is still stored and shown.